The node presenters still open shells through shell-name constants that no longer match the current ShellCreatorNames, so the node selection and node detail windows fail to build. These presenters need to request those shells by the names the shell registry now exposes, so they open again.

This presenter publishes two CreateShellEvent requests. One opens the node selection dialog with a SelectNodeParameter, using View.ParentFormOrSelf as the calling form. The other opens the node detail view with a prepared parameter. Both pass names from ShellCreatorNames: NodeSelectionShell and NodeDetailShell. That naming set has been revised, and the entries these dialogs now use are SelectNodeShell and NodeDetail, so the old references no longer match. The fix is a straight rename at each call site. I will not add compatibility aliases, because every sibling presenter in the Nodes and Tasks namespaces switches to the same names at the same time.

Nothing else in these calls changes. The session id and the parameter objects are passed exactly as before. The shell creator registered under each new name probably has to accept the same SelectNodeParameter and the same detail parameter, and I still need to confirm that. Any other caller of the old constants also needs checking. A test should confirm that each action publishes a request carrying SelectNodeShell or NodeDetail.